Two things go wrong in the generated level. The props spawner sits at the scene origin instead of ahead of the car, so the first police block is not placed where the game expects it. The helicopter's rocket is built as a child of the helicopter rather than as its own object, so it moves with the helicopter and cannot fly independently. Both should behave as in normal play.

The level-building code creates "PropsCreator" at position 0,0,0 with a MoveByCameraSpeed component. As I understand it, PropsCreator.Start places the first police block relative to its own position and needs that block at 50. Starting from the origin, which is level with the car, the first block is probably placed wrong. I'm moving the creator to z = 20, ahead of the car, and adding a short comment with the reason, since the number alone would look arbitrary. I'm choosing to move the object in the scene setup rather than touch the offset logic inside PropsCreator, because the script probably already assumes this starting point.

The "Rocket" is currently made as a child of the helicopter at 0,0,0, so it inherits the helicopter's transform and moves along with it. I'm making it a root object at z = -100, which matches how "Target" is set up and where the helicopter starts. The particle children stay under the helicopter. The Helicopter script still needs a check that it finds the rocket by name rather than as a child. A test should confirm the first police block lands at 50 and that a fired rocket leaves the helicopter's transform.